BuildConfig checks that BuildSettings.ini has its build-paths and deploy-settings sections, but it never takes any values from them. Every path, name and option stays null or false no matter what the file says. So a Unity deploy build that copies its settings from BuildConfig runs with nothing configured. BuildConfig should fill each of its settings from the key of the same name in the matching section. True/false options should read as booleans, and the list of folders to deploy should be read from a comma-separated value. A key that is absent should leave the setting empty rather than fail.

Today the static constructor of BuildConfig loads the ini, collects a message for every section that is missing or empty, and throws if there are any. The throw is there on purpose, so the failure names all the problems at once inside the TypeInitializationException. Once those checks pass, the constructor simply ends. None of the public static fields, such as BuildRelativePath, BuildFolder, RandomizeBuildName or DeployFoldersToBuild, is ever assigned, so everything downstream sees defaults. The validation is in place, but the step it was meant to protect was never written.

The fix belongs right after the validation, while the INIConfig is still in hand. I fetch the paths section through kINIBuildPathsSection and the deploy section through kINIUnityBuildSettings. The indexer returns an empty KeyValuePairs for an unknown section, so the lookup itself never throws. Each field takes the key named after it, and I use nameof so a renamed field cannot silently drift from its key. A caller that copies BuildConfig fields onto UnityDeployBuildProcess by name already relies on these names lining up. I considered filling the fields by reflection over BuildConfig's own fields, but the types differ. Some fields are strings, some are booleans and one is a string array. Explicit assignments keep each conversion visible and checked by the compiler, which is worth the extra lines.

For strings I use GetValueOrDefault, which means importing System.Collections.Generic, and an absent key gives null. For booleans a small local ReadBool does bool.TryParse and requires the parsed value to be true. That way "true" in any case reads as true, while "no", an empty value or a missing key all read as false instead of throwing from inside a static constructor. For DeployFoldersToBuild I default to an empty string before splitting on commas, with trimming and empty entries removed. This handles spaces after commas and a trailing comma, and a missing key yields an empty array rather than null.

Keys are matched exactly as written, because KeyValuePairs is a plain Dictionary with the default comparer. The ini file therefore has to spell keys the same way as the fields. Comment lines are already dropped by the parser, so they need nothing here. The checks for missing sections stay as they are and still run first.

Since BuildConfig initializes only once per process, a test has to load a fresh copy of the assembly for each ini it tries. The test should pin down several things. A path key and a deploy key come through verbatim. "true" gives true and "no" gives false. A key that is absent gives null. A folder list with spaces and a trailing comma splits into exactly the named folders. Alongside that, a test should confirm that a file missing both sections still reports each one by name.